The migration tool and the setup helper open the application's data folders and files to Everyone with Full Control. That is broader than the app needs. It only has to let ordinary local users read, write and delete the migrated databases and related files. It should not let anyone change permissions or take ownership. The grants should be narrowed to the local Users group with modify-level rights. Migration, and deleting files during setup, must keep working as they do now.

Today FilePermissionsManager in DORTAFEN.Migration builds a FileSystemAccessRule for WellKnownSidType.WorldSid with FileSystemRights.FullControl. The folder grant carries ObjectInherit and ContainerInherit with NoPropagateInherit, and the file grant carries no inheritance flags. The setup helper in DORTAFEN.SetupHelper has its own copy of the same two grants. It calls the file grant right before File.Delete when it cleans up old files. The doc comment describes the folder grant simply as "Full Access".

The app only needs read, write and delete, so FileSystemRights.Modify is the right level. It covers those, but not ChangePermissions or TakeOwnership. The natural principal is BuiltinUsersSid, meaning the local Users group, rather than the world SID. I keep the inheritance and propagation flags exactly as they are, so only the principal and the rights change. I will not write a fresh helper that both projects share. The two copies already live in separate assemblies, so I will make the same edit in each. I will also update the summary comment and the "grant full access and delete" comment so they no longer claim full control.

Modify still includes Delete, so GrantAccessToFileIfExists followed by File.Delete should keep working for a user in the Users group. A process running under an account outside that group would lose access it had before, and that is probably worth a check. Rules already written for Everyone on existing installs are not removed by this. Whether to clean them up needs a separate look. A test should read the ACL back after the grant and confirm a Users rule with Modify rights and the expected inheritance. It should also confirm there is no Everyone FullControl rule, and that a granted file can still be deleted.